The COM-visible wrappers across VallaRel declare the return type of `AsPointer()` inconsistently: some use bare `IntPtr`, some `System.IntPtr`, some `s.IntPtr`. Callers and generated type libraries should see one uniform VallaRel `IntPtr` return type on every wrapper. The `AuthorizationContext` wrapper is one that needs bringing in line.

In the `AuthorizationContext` wrapper, `AsPointer()` (DispId 12) is declared as returning a bare `IntPtr` and forwards to `_AuthorizationContext.AsPointer()`. The bare name resolves through whatever is in scope inside `VallaRel.IdentityModel.Policy`, so it is unclear which type it binds to. Sibling wrappers meanwhile spell out `System.IntPtr` or `s.IntPtr`. The result is an inconsistent COM surface. I am writing `VallaRel.IntPtr` as the declared return type so the intent is explicit and matches the rest of the wrappers being updated. That is better than relying on using-directives or aliases.

The body stays as it is, so the inner `AsPointer()` result has to convert to `VallaRel.IntPtr`. That probably needs a conversion on that type, and I still need to check it exists. The wrappers that hide `GetType` with `new` get the same qualification to `VallaRel.Type`. A test should confirm that `AsPointer()` on this wrapper still returns a pointer to the wrapped context and that DispId 12 is unchanged.